Several test classes (evolution, battle, options, and an arena/hero-party one) each carry their own identical private helper for reading a game object's non-public field by name. Keep one shared helper that every test class uses, so the reflection lookup lives in one place.

Today EvolutionJobTests, BattleJobTests, OptionsJobTests and one more test class each declare a static Field<T>(object owner, string name). Each copy calls GetType().GetField with the public, non-public and instance binding flags and casts the value to T. The copies match except for the order of the flags. They exist because tests read parts the game keeps private, such as mDelegateUpdateFunc on Game1, to tell which sub-screen is showing. Four copies can drift apart, and each new test class would add another.

The GameHarness class already holds shared test helpers like Frames, so I'll make Field<T> a public static method there. Each test class then drops its copy and adds "using static PixelDice.Tests.GameHarness;", which keeps every call site as plain Field<...>(...) with no renaming. I prefer this to a base test class because the classes need no shared state. The behaviour stays the same: a missing field name still fails with a null GetField result. The existing tests that call Field should pass unchanged. I still need to check whether System.Reflection is still used elsewhere in each file before deciding whether to remove that using.